In the analogue batch entry form, clicking Apply with an invalid chart date, such as tomorrow, shows "Please enter a valid chart date." but the form still closes. The batch is lost and the user has to start over. A refused Apply should leave the form open so the date can be corrected and applied again. A valid Apply should still go through and close the form as applied. The existing test, which only creates a new driver and cancels, should also cover this case.

In the designer code, btnApply has its DialogResult set to Cancel. WinForms acts on that value whenever the button is clicked on a modal form. So even when the Apply handler rejects the chart date and shows its message box, the form still ends with DialogResult Cancel and closes. The current test never reaches this path. It clicks btnDriverNew, then btnCancel, and only checks that the new driver's member row is linked.

One option is to reset DialogResult to None in the handler's failure branch. But then every early return would need the same line, and the designer value would still mislead anyone reading it. I would rather set btnApply's DialogResult to None in the designer and let the click handler decide when the form closes. That depends on the success path setting the form's DialogResult or calling Close itself. I still need to confirm that, or the form would never close after a good Apply. I should also check whether btnApply is wired as the form's AcceptButton or CancelButton, since that could bring back the automatic close.

In the test, I will keep the new-driver step. Then I set rrChartDate to tomorrow and answer the rrMessageBox through btn01 while recording its txtMessage text. After clicking Apply, I read batch.DialogResult. Next I set the date to today and click Apply again. The test should check four things: the message text is exactly "Please enter a valid chart date.", the DialogResult after the refused click is None, BatchApplied is true, and the member lookup still matches LkMemberCode. Together these confirm that the refusal keeps the form open and that the valid retry actually applies.